The game-over screen code is hard to read and easy to break. Its reward-ad request passes a bare number to identify the reward, its first mode check compares the current mode against a literal 0 while the other branches use named modes, and several locals and a parameter have cryptic short names. Readers cannot tell what the numbers mean, and a reordered enum would silently send the wrong reward or pick the wrong mode branch. I want this screen to say what it means by name, as the related files are being tidied, while in-game behaviour stays exactly the same.

Right now the "GetFreeCoins" button calls AdsManager.ShowRewardAds with the literal 11 as the reward id and builds the second argument from RewardItem.RewardX10Coins. The two arguments describe the same reward, but only one of them says so. The end-of-match coin block compares GameR.modeManager.curMode against 0, while the sibling branches compare against GameMode.SniperMode and GameMode.KnifeMode. C# accepts the literal 0 there because zero converts implicitly to any enum, which is why the code compiles, but it hides which mode the branch is for. Going by the setCTJ call in that branch, it is probably competitive mode.

My fix is to name both values: cast RewardItem.RewardX10Coins to int for the id, and compare against GameMode.CompetitiveMode. This only keeps behaviour if RewardX10Coins really is 11 and CompetitiveMode really is 0, so before I commit I still need to look at both enum declarations. If either value differs, naming it is a behaviour change and not a cleanup. I prefer the cast to adding a separate constant, because the enum member is already the single source of truth and the string argument already uses it.

The other edits are renames. The local cg, which is read from GameManagerR.rewardCoins, becomes rewardCoins. It feeds the reward label in each mode branch and then the setCoins call that adds the reward to the player's balance. In the three star-saving blocks (the Zombie, BreakBomb and HostageRescue managers' curSelectLevel) the local oldLv actually holds a star count from getStars, not a level, so I call it oldStars. That also keeps it from being confused with the curSelectLevel++ that follows. The comment above the first block already says the saved star count is only raised, and the strict greater-than comparison stays as it is. ShowGameOver's parameter rs becomes endReason, because it is stored into the reason field that ShowOverWait reads, per the method's doc comment.

For edge cases: each oldStars sits in its own block scope, just as oldLv did, so reusing one name in three places does not clash. The name rewardCoins can shadow a field only if OverUI declares one. I need to check that, because a shadowed field would no longer be reachable by that name inside the block, though the reward label and setCoins would still read the local. ShowGameOver is public, but renaming a positional parameter does not break callers unless someone passes it by name. A project-wide search for "rs:" settles that.

This fits the cleanup being done across related files. There, gun indices become GUNS members, GameState's default becomes an explicit GameState.GAMEPLAY, misspelled methods such as CheckUnlLockMap and setMapsRref are corrected, and vague locals in GameR, GamePlayR, GangsterS and GameManagerR get real names. Within this file, nothing outside the touched methods should need to change, provided the two enum values match the literals.

A test, or failing that a manual check, should pin down the following. Pressing GetFreeCoins still requests reward id 11 with the RewardX10Coins string. Finishing a competitive match still fills the reward label, calls setCTJ, and adds exactly GameManagerR.rewardCoins to the player's coins. A replayed level still keeps a higher saved star count and updates only when the new count is strictly greater. The value passed to ShowGameOver still ends up in reason.